The online tests do not cover the case of a teacher who has no username yet. Someone adds a new teacher, selects them in the online transfer screen (Form47) and tries to send them. The program should refuse and show the "Kullanıcı Adı Olmayan" warning. The user then gives the teacher a username and password from that same screen, and the next transfer should succeed and store the correct record. I want this whole path covered end to end, so a break in either step is caught.

The existing online tests mostly start from a prepared database with users already present, for example through the kullanicilar option of Ac. Nothing exercises a teacher who is created in the program and has no username. The transfer in Form47 is supposed to stop with a warning in that case, and the fix is meant to happen from within Form47: double-clicking the teacher's row opens Form48, where the username and password are entered. If either the check or the Form48 path regresses, no test notices. I want one test that walks the real user path rather than seeding the username straight into the database, because the point is to prove the two screens cooperate.

The test needs a fresh database, and it resets Forms.Form47 to Nothing so it gets a new instance that loads the new teacher. It adds the teacher through Form9's Button1, with the Form10 dialog filled in by an InDialog handler: name, branch, short code "ZC" and two radio choices. It sets Form46.okul_index_ksf to "ksf-" plus Kod, ticks row 0 and clicks Button1. It then asserts that the last message starts with the "Kullanıcı Adı Olmayan" warning. Next it raises DataGridView1_CellDoubleClick on column 3, row 0 so Form48 opens. I include Kod in the username so it stays unique on the shared online side. It queues a Yes answer for the confirmation and transfers again.

The final assertion pins the exact online record: the school key and short code joined with a hyphen, then name, branch, username and password separated by pipes. I still need to check that column 3 is really the column that opens Form48. I also need to confirm that the Online helper reads the record for row 0 in that order.